In the sound-equipment menu, the buttons for choosing a player prefab do nothing when clicked. They are never wired up, so a player cannot pick a character before starting. The wanted outcome is that these buttons respond in the menu just as the WASD slot buttons already do.

Right now `Start` runs `LoadAvailableEquipmentPrefabs`, `AutoDetectUIComponents`, `SetupWasdButtons` and `SetupStartGameButton`, then makes the start button non-interactable until the selections are complete. `SetupPlayerPrefabButtons` exists, but its own comment admits nothing in `Start` calls it. Unless something else calls it, which I should still check, the player prefab buttons never get listeners. The simplest fix is to call it from `Start` instead of wiring listeners ad hoc from some other place. The call has to come after `AutoDetectUIComponents`, because that is what finds the buttons. I'll put it right after `SetupWasdButtons` and before the start-button setup and the final interactable override. That way the rule that the start button stays locked until selections are done still wins.

I also need to update the method's summary so it no longer says the method isn't called. I should look for any other caller, since a second call would register duplicate listeners. A test should load the menu, click a player prefab button and check that the selection takes effect. It should also confirm the start button stays non-interactable until every selection is made.